The contract type values in the domain model still carry Portuguese names (Fornecedor for supplier contracts, Cliente for customer contracts). The rest of the code and its comments already speak of suppliers and customers in English. This mix makes the rules harder to read and search. The values should have English names (Provider and Customer), and every place that picks a contract type should use them. The existing supplier and customer contract rules, and the tests that cover them, should behave exactly as before. Only the names change.

The contract tests set or build contracts with ContractTypeEnum.Fornecedor or ContractTypeEnum.Cliente. The alternate-number test sets the type to Fornecedor before clearing AlternateNumber and expects NotAlternateNumberSettedException from GetByKey. The three "sem preço" tests call CreateContract(ContractTypeEnum.Fornecedor) and zero the price on lines billed by measurement, by contract, or by line value. The installment and measurement tests take GetSetupContract() and switch its type to Fornecedor, or to Cliente in the case that sets BillingTypeEnum.Normal on every line. The comments around these calls already say "supplier contract", so only the enum member names still read in Portuguese.

The need is a naming one. Once the enum members become Provider and Customer, every reference has to follow or the build breaks. In this file that means swapping Fornecedor for Provider and Cliente for Customer at each use. The setup, the assertions and the expected exceptions stay as they are. I keep the test method names, such as Nao_Dve_Permitir_Adicionar_Contrato_de_Fornecedor_Com_Item_Parcelado_Sem_Preco. Renaming them would widen the change beyond the enum and would break any filters or history keyed on those names. That can be a separate cleanup if someone wants it.

I could also add English members next to the old ones as aliases with the same underlying values, and leave the tests alone. I prefer a clean rename. Two names for one value invite drift, and switch statements on the enum would be open to confusion. The compiler points to every stale reference, which makes a full rename cheap to do completely. The same reasoning applies to ImportSpreadSheetType.Contract becoming ImportSheet in the importation sheet tests. There the value is passed for every sheet index, not only the contract sheet, so the generic name fits better. A comment there still says the type passed "is still Contract", and it probably wants rewording to match.

The main edge case is persistence. If contract types are stored by their integer value, the rename is invisible to the data. If anything serializes the enum by name, the stored strings change. That could be a database column, a JSON payload, an import mapping or a report. Existing rows would then no longer map. That still needs a look in the mapping and serialization code before I treat this as purely cosmetic. The same check applies to any string comparisons against "Fornecedor" or "Cliente" in configuration or spreadsheet parsing.

Beyond the enum definitions, every production use must move to the new names. That includes domain rules that branch on supplier versus customer, such as the alternate-number requirement and the price checks. It also includes services, views and the import code. I also need to check other test classes that reference these members.

The tests should pin down that behaviour is unchanged under the new names. A Provider contract with an empty AlternateNumber still throws NotAlternateNumberSettedException. A Provider line billed by contract with price 0 still makes Add throw LessOrEqualZeroException. The measurement-billed and line-value cases keep their existing outcomes. The Customer contract with normal billing keeps its current result. If the existing tests pass unchanged apart from the names, that is the evidence I want.